Saving parameter settings for a unit can lose data. The unit's existing asset-management rows are deleted first, and only then are the new rows written. If that write fails, the old settings are already gone and the unit has none. A save should replace the whole set or change nothing, so a failed save must leave the previous settings in place.

Today `SavePara` calls `DelPara(dsPara)`, and `DelPara` fetches its own operator from `DataBaseVar.GetGlobalDbOperator()` and runs the delete right away. Only after that does `SavePara` call `dbtool.BeginTransaction()`, run `Update<Sys_ParaSetting>`, and call `EndTransaction(state)`. A rollback therefore covers the insert but not the delete. I'll open the transaction before deleting and have `DelPara` take an optional `IDbOperator` so it can join that transaction. With the default of null it still creates its own operator, so other callers keep working. I'm deliberately not keeping `DelPara`'s own operator and trying to coordinate two operators; sharing one operator is what makes the delete and the update a single unit.

`EndTransaction(state)` has to move outside the `if`. Now that the transaction always opens, a failed `DelPara` must still close it, and because `state` stays false the delete gets rolled back. `DelPara` takes the unit id from the first row only, and that does not change. The desktop-icon save has the same flaw and gets the same fix. The test should force the insert into sys_parasetting to fail and then check that the earlier settings are still there.